Swipe data packed into a string by SwipeInfo and read back with FromString comes out wrong: the vector and time values get corrupted or the parse fails. Serializing a swipe to a string and back should return exactly the same vector and time.

SwipeInfo packs vector.x, vector.y and time as floats into a byte array with BitConverter, at offsets 0, 4 and 8. It then turns those bytes into a string with Encoding.UTF8.GetString, and FromString calls UTF8.GetBytes before reading the floats back. Raw float bytes are arbitrary binary, not valid UTF-8. Invalid sequences are replaced with U+FFFD, and that re-encodes as three bytes. The round trip therefore loses data and can shift later offsets, which breaks ToSingle. What I need is an encoding that maps every byte value 0–255 to one char and back unchanged. Code page 28591 (ISO-8859-1) does exactly that. I'm using it instead of Base64 because it keeps the string length equal to the byte count, which Base64 would not.

Both directions must use the same encoding. The encode side and FromString have to change together. I also need to check whether anything else builds or parses these strings with UTF8. Some runtimes need the code page to be available, so that is worth confirming. A test should round-trip values whose bytes include 0x80–0xFF, such as negative floats, NaN and odd fractions, and assert bit-exact equality.